On the incident form, choosing an option in the sprinkler presence group (present, partial, none, undetermined) or in part of the sprinkler type group (halogen, carbon dioxide, special hazard, undetermined) does not seem to do anything. The stored code fields are not updated, so a saved incident can carry a stale or empty sprinkler value. The "none" and "undetermined" choices also do not hide the failure section they are documented to hide. Picking any of these options should record its code and update the related sections right away, both when the user clicks and when a saved record is loaded.

The form already has one method per radio button in these two groups. SprinklerPresentRadioButton_CheckedChanged writes "1" into Sprinkler_PresentTextBox, PartialSystemPresentRadioButton_CheckedChanged writes "2", NoSprinklersPresentRadioButton_CheckedChanged writes "3" and UndetermindSpriklerPresentRadioButton_CheckedChanged writes "9". On the type side, HallogenRadioButton writes "6", CarbonDioxideRadioButton writes "7", SpecialHazardRadioButton writes "0" and SprinklerTypeUndeterminedRadioButton writes "9", all into Sprinkler_TypeTextBox. Each one checks that its own button is now checked, does its work inside a Try with an empty Catch, and the doc comments say the none and undetermined handlers also hide the failure section.

The methods are fine. The problem is that their signatures have no Handles clause. In VB that means nothing calls them unless some code wires them up with AddHandler, and that is probably not happening. So CheckedChanged goes off and nothing listens. That fits the symptom: the text boxes that back the saved record never change, and the visibility rules never run. I'll search the project for AddHandler on these controls to confirm that before I add anything.

I'll add a Handles clause for each button's CheckedChanged event to each method. I could wire them all in the form's Load with AddHandler, but that splits the wiring from the method. The new mutual aid partial already declares RadioButtonAutomaticGiven_CheckedChanged with Handles, so I'll follow that. I also considered the Click event, which NoCallsThisMonthRadioButton uses. But Click fires only on user input. The load routines set Checked in code (as LoadMutualAidRadioButtons does for its group), so I want CheckedChanged: a loaded record then runs the same visibility logic as a user click. Handles needs the controls declared WithEvents, which designer fields normally are, so I'll check that.

Some edge cases. CheckedChanged fires twice per switch within a group: once on the button losing its check and once on the button gaining it. Every handler guards with Checked = True, so only the newly selected button writes, and unchecking cannot overwrite the code. When a load routine checks a button, the handler writes back the value it was loaded from, which is harmless. Per its comment, the none handler leaves the failure-section buttons' own checks alone, so picking present again brings that section back with its earlier answers. If something does still attach these with AddHandler, adding Handles would run each handler twice. The writes are idempotent, but I'd still remove the duplicate.

Also to look at: the type handlers between undetermined-presence and halogen, which I haven't touched here, should get the same check for a missing Handles clause, so the whole type group behaves alike. I should also check that the name UndetermindSpriklerPresentRadioButton in the Handles clause matches the control's field name exactly, misspelling included. Otherwise the Handles clause won't compile.

A test should check each button: check the button and confirm Sprinkler_PresentTextBox holds "1", "2", "3" or "9". Do the same for the type buttons, giving "6", "7", "0" and "9" in Sprinkler_TypeTextBox. It should also check that moving from one presence button to another leaves the new code rather than the old one. Choosing none or undetermined should hide the failure section, and choosing present or partial afterwards should show it again with its earlier selections intact. Last, loading a saved record that holds each code should check the right button and end with the same visibility as if a user had clicked it.